Several address-bar and tabble-ordering behaviours are wrong. In the sorted list, the "is not tagged" tabble should come right after the computer entry, ahead of everything else, but it gets sorted alphabetically with the rest. Blocks for "does not have some tag among" hide their plus icon as if they were plain negations, so users cannot add tabbles to them. Handling a "has tag" tabble hits an internal failure ("aa2<<<") instead of working. All three should behave properly.

The comparer first puts the computer entry (`BelmeVan.Resource1.computer`) at the top. It then tries to put the untagged entry next, but it tests whether `f1` or `f2` is a `phTabble.Pts` whose tag is `PtsUntagged`. The untagged tabble the user sees is probably the `phTabble.Ptw` case with `PtwIsNotTagged`, so that test never matches and the entry falls through to `String.Compare(n1, n2, true)`. I will change both tests to check `phTabble.Ptw` and `physicalTabbleWhere.Tags.PtwIsNotTagged`, and keep the computer-first rule and the case-insensitive name fallback as they are.

In the two switches that set up address-bar blocks, `PtwDoesNotHaveSomeTagAmong` is grouped with `PtwExtensionIsNot`, `PtwDoesNotHaveTag` and `PtwIsNotTagged`, and those cases hide `img_plus`. "Does not have some tag among" is not a single negation the way those are; the user should be able to extend it. So I will take it out of both groups and leave the other three hiding the icon. The two switches have to stay in step, or the icon will differ depending on which path builds the block.

In the later switch over `_input.Tag`, `PtwHasTag` returns `fail2<string>("aa2<<<")`. That looks like a placeholder, and it breaks any real "has tag" tabble. I will drop that case so `PtwHasTag` goes through the switch's remaining handling. I still need to check that this branch gives a sensible string for it and does not just fail in another place.

Tests should check three things. With the computer, an `PtwIsNotTagged` tabble and some named tabbles, the order should be computer, then untagged, then the rest alphabetically. A `PtwDoesNotHaveSomeTagAmong` block should show its plus icon on both build paths. A `PtwHasTag` input should no longer fail with "aa2<<<".